Issue 17 item 4 asks that the game's buttons be exercised the way a player taps them. The binding tests cover the debug panel's cheats and the DEBUG buttons on the race HUD and the album's large card, but not the help button on each screen. The help button on each of these screens needs a test: achievements, album, event, career missions, challenge track selection, trailer and the avatar selector. Each should show that screen's own help text, starting at its first item, without bringing up the general tutorial canvas.

The BindingTests class runs against a guest GameHost and drives it with press, tap and frames commands. Its summary says it covers the debug panel's other cheats and the DEBUG buttons, so the help buttons on the individual screens have no test at all. A wrong binding would go unnoticed: the tap could reach the shared tutorial canvas, show another screen's text, or do nothing. I'd like a single test to check all seven screens.

I'll use one data-driven fact. It loops over tuples of the press that opens the screen, the help handler to tap, the expected header, and a fragment of the first item. Seven near-identical facts would repeat the same open/tap/close sequence seven times. For each screen the test presses the opener, lets five frames run, and calls host.Help() once to clear whatever was captured before. Then it taps the help handler and reads Help() again. It asserts that the header appears followed by a newline, which keeps "Album" from matching as a substring inside some other line. It also asserts that the first item's text appears and that CanvasManager.Instance.guiTutorialCanvas is not active, so the screen-specific help is what the player sees.

The screens are opened one after another in a single host, so state can leak between iterations. To avoid that, each pass ends by sending Escape, running three frames and draining Help(). The avatar selector is opened through HeaderCanvas.AvatarClick rather than a main-menu press, and it should still close on Escape. I also need to widen the class summary to mention the help buttons.